The colour scale list for an instrument looked up by serial number shows the wrong ticks. It takes its enabled/disabled state from whatever instrument config is already loaded, not from that serial's database record. Each serial should show its own scales. An instrument that is not in the database should show every scale unticked.

The method finds `instrumentConfig` by matching `SerialNo` to `SerialNumber`. It then uses that row only to decide whether the list is cut down to Site UK. The scale bits come from `_InstrumentConfig.Scales1` and `Scales0`, which is the separately loaded config. So when the two differ, the ticks belong to the wrong instrument. The comment above the call even says this outright, so the behaviour looks deliberate, but it is wrong for a per-serial lookup.

I'll feed `LoadScaleArray` from `instrumentConfig` instead. That row can be null when the serial isn't in the database, so I'll guard it. In that case an empty char array stands for "nothing ticked". The code further down that reads `arrBits` probably indexes it per scale, so I still need to check that it treats a short array as unticked rather than failing. The comment needs rewriting too. A test should cover a known serial whose bits differ from the loaded config, and an unknown serial that lists every scale with none ticked.